The Gantt view in the desktop program shows nothing today. Its input type is an empty placeholder with a note that its contents will come with the Gantt work (issue 11). The Gantt needs real content: rows in drawing order following the WBS tree, depth first, with each WBS node followed by the activities that belong under it. Each row needs a bar whose start and finish can be refreshed for whichever timeline point is selected. An activity that moved between WBS nodes across revisions must show up under every node it belonged to, so that find and go-to-activity can reach the right row.

Right now GanttRenderInputs is an empty serializable class. The binding reads it straight off the dataset model, so the control gets nothing to draw. I want it to hold an array of rows, each an Annotations.ActivityOrWbsNode, plus two int arrays of bar starts and finishes that are the same length as the rows. A bar's id is its row index. The arrays are allocated once and written in place when the selected timeline point changes, rather than rebuilding the object on every selection. For a WBS row I plan to leave the bar unset by writing int.MaxValue, and to mark the row with int.MinValue as its activity. The per-point update itself probably lives in Program (updateGanttBars), and its fill rules need a look when I write it.

To build the rows I take the WBS tree root and one activity-to-WBS-node array per revision. I first collect, for each WBS node id, the set of activity indices that sit under it in any revision. I use a SortedSet so the activities under a node come out in index order no matter which revision they came from. Then a recursive depth-first walk adds each node, then its activities, then its children. A moved activity naturally gets one row under each node it ever stood under.

Other code has to change with this. The binding should compute the inputs through a helper instead of reading a stored field. Program's find-activity and go-to-Gantt lookups (fd/fe, gh/gi) must choose among several rows for one activity. Tests should pin down the depth-first order, sorted activities within a node, duplicate rows for a moved activity, no duplicates when an activity stays put, and array lengths equal to the row count.